The battle logic in this file still refers to game-state, unit-camp, unit-race and game-assist enum members by names that no longer match the enums the rest of the client is being moved onto. Other battle UI files are being switched to the unified names such as GS_PVP, Friend, Enemy and the U_ races. This file has to use the same enums or it falls out of step and likely won't build. The outcome should be that PvP command sending, local-mode frame advancing, hero-attack assist, camera placement and boss or treasure health bars all behave as before.

Almost every public send method here branches on whether ClientMain.Instance.EGameState is the network battle state. In that case it builds a Protocol.SeRA_* command and calls SendRaceCmd. Otherwise it goes down the local path. SendTimeScale and SendFriendSupport are the exceptions: they do nothing in a network battle. Further down, the frame update keeps its own frame counter for a set of local modes. The damage hook relabels units relative to the local player's camp in PvP and raises the hero-attack assist. SetMainCameraPosition picks the friendly camera by the same relabelling. The surrender path shows the curtain only in network battles, and InitBossLevelBlood chooses the world-boss or treasure health bar by state. All of this is written against GameState.NET_BATTLE, PVE_BATTLE, CATCH_TREASURE, IMAGINE_SPACE, GUIDE_BATTLE and BOSS_BATTLE. It also uses UnitType.FRIENDLY_MARCH_UNIT and ENEMY_MARCH_UNIT, UnitRaceType.RACE_TYPE_OUR_HERO, and GameAssistMgr.GameAssistState.GA_HEROINATTACK.

The files around this one are being moved onto one naming. GameState becomes GS_PVP, GS_PVE, GS_TREASURE_BARRIER, GS_TREASURE_PLAYER, GS_EXPEDION and GS_WORLDBOSS. UnitType uses Friend and Enemy, and UnitRaceType uses U_Hero, U_Human, U_Ani and U_Building. Once those enums carry only the new members, this file stops compiling. So the work is a rename with the logic left intact. I am not adding any helper such as an "is local mode" predicate. The frame-update condition is a chain of equality checks, and folding it into something new would mix a behavioural change into what should be a name-only pass. The assist index moves the same way, to a separate GameAssistType enum: Type_HeroOn replaces the nested GameAssistMgr.GameAssistState value. It is cast to int at both call sites. AddGameAssist compares against that same cast, so the write and the read stay consistent.

The risky part is the mapping, not the spelling. NET_BATTLE to GS_PVP and BOSS_BATTLE to GS_WORLDBOSS are plain. CATCH_TREASURE to GS_TREASURE_BARRIER and IMAGINE_SPACE to GS_TREASURE_PLAYER are less obvious. GUIDE_BATTLE to GS_EXPEDION is the least obvious of all. The local-frame set and the treasure-blood branch both depend on these choices. I want the five local modes to stay exactly five distinct states, and none of them may become GS_PVP. If one did, the network path would be driven by the local clock. The sibling files group GS_TREASURE_PLAYER with GS_PVP for camp relabelling, and that still needs a look. Here it stays a local, elapsed-time mode.

The PvP camp relabelling keeps its shape. The ternary now yields Friend or Enemy, and the hero-assist check compares against Friend with U_Hero. Outside PvP the raw ICamp is still cast to UnitType. That only works if the new Friend and Enemy values share numbering with the camps, the same assumption the old members carried. I should confirm the enum values, not just the names.

Nothing else in this file needs touching. The empty PvP branches in SendTimeScale and SendFriendSupport stay empty, and the fixed-point ×100 position conversion is unrelated. Other users of the old member names elsewhere in the project need the same treatment. A project-wide search for NET_BATTLE, FRIENDLY_MARCH_UNIT and GA_HEROINATTACK should come back empty when I'm done.

For verification, the first check is that the project builds. Beyond that, a test should fix three things. In GS_PVP each Send* method other than SendTimeScale and SendFriendSupport emits its SeRA_* command and does not touch the local path. In each of the five local states the max game frame advances with time and stops while paused. InitBossLevelBlood routes GS_WORLDBOSS to WorldBlood and the two treasure states to TreasureBlood. A friendly hero taking damage in PvP should still register Type_HeroOn with GameAssistMgr.